The write-present-value form no longer builds against the BACnet library now that its enumerations are named without the old `PROP_` and `OBJECT_` prefixes. The form still refers to the old names, such as `PROP_OUT_OF_SERVICE` and `OBJECT_ANALOG_OUTPUT`. It also imports the enums in a way that no longer resolves. Separately, the form reads screen DPI through gdi32, which fails where gdi32 does not exist, for example under Mono. The form should compile against the renamed enums, keep its behaviour, and size its controls correctly on any platform.

The form reads and writes properties such as out-of-service, present value, relinquish default and priority array by their `PROPERTY_ID` members. It also switches on the object's type through `BACnetEnums.OBJECT_TYPE` members to decide which datatype to write: real for analog, unsigned for multi-state, enumerated for binary. The `IsBinary`-style getter compares against three binary object types. Every one of those references uses a prefixed name like `PROP_RELINQUISH_DEFAULT` or `OBJECT_BINARY_VALUE`. The library now exposes the bare names (`RELINQUISH_DEFAULT`, `BINARY_VALUE`), so each reference has to be renamed.

The import at the top is `using BACnetLibrary.BACnetEnums;`, which treats `BACnetEnums` as a namespace. The other forms refer to `BACnetEnums.EnumToDescription`, which suggests `BACnetEnums` is a type, so I switch to `using static BACnetLibrary.BACnetEnums;`. That keeps the unqualified `OBJECT_TYPE` resolving as a nested type. The fully qualified spellings, `BACnetLibrary.PROPERTY_ID` and `BACnetEnums.OBJECT_TYPE`, get only the member rename. I am not changing how they are qualified, because that is a separate cleanup. The renaming is purely mechanical: no read order, no error early-return and no `ContainsFocus` guard changes. The sibling priority-array display code gets the same renames for `PRESENT_VALUE` and the object types, and further call sites probably exist in files I still need to sweep.

The DPI code takes an HDC from a desktop `Graphics` and calls `GetDeviceCaps` with `LOGPIXELSY` and `LOGPIXELSX`. That P/Invoke goes into gdi32, which is absent under Mono, so the constructor fails there. The HDC is also never released with `ReleaseHdc`. `Graphics.DpiX` and `DpiY` report the same logical pixels-per-inch values without calling into gdi32, so I read those instead and drop the `GetHdc` call entirely. I prefer this to guarding the P/Invoke with a platform check, because a single path is simpler and behaves the same on Windows. I keep the existing, somewhat odd variable names (`LogicalScreenHeight`, `PhysicalScreenWidth`) so the scaling lines stay recognisable.

There is an edge case in the types. The old values were `int`, so `PhysicalScreenWidth / 96` was integer division, and 120 DPI scaled to 1 rather than 1.25. With `float` values the division keeps the fraction, which is the intended behaviour. For the assignment to compile, `xFac` and `yFac` must already be a floating type, which I should confirm. `RescaleX` and `RescaleY` probably round back to int for the `Point` and `Size` uses. The `GetDeviceCaps` declaration and the `DeviceCap` enum may become unused after this; I need to check whether anything else uses them before deciding whether to remove them.

Beyond this form, the renames have to reach every consumer of the library enums. That includes the priority-array display and the new generic-property and enum-writer forms, which already use the library without the prefixes. I still need to check any place that turns enum names into display text, since stripping the prefixes could change what users see.

For tests, I want a check that the form constructs without throwing on a non-Windows runtime. I also want one that `xFac` is 1.0 at 96 DPI and 1.25 at 120 DPI, with no truncation. Finally, the relinquish-default write should pick the right datatype for each analog, multi-state and binary object type under the new names, with other types reaching the reporting default branch.